When a UI element such as the tutorial pointer follows a target that rises to 0.6 world height or above, it drifts sideways every frame if it has a horizontal offset. It should stay put at its last position, offset applied once, until the target comes back down.

Right now the position update stores the target's position into pos only while target.position.y is below 0.6, and zeroes y. Outside that branch it sets y from _offsetWorld.y and then adds _offsetWorld.x to pos.x. Because pos is a field that persists between frames, that addition compounds. While the target sits low, pos is reset each frame, so the offset is applied once. Once the target is at or above 0.6, pos.x keeps growing by _offsetWorld.x every frame, so the screen point from WorldToScreenPoint walks away.

The fix is to add the x offset only inside the refresh branch, so it is applied exactly once per refresh. The y handling stays as it is, since assigning _offsetWorld.y is idempotent. The comment needs updating to match. With a zero x offset, behaviour stays the same. A test should raise the target above 0.6 with a nonzero x offset and check that the rect position holds steady across several frames.